On a 1024 px wide screen the settings pages reach under the right end of the animation player, and the player is drawn over them. Rows near that end, such as the "dark" skin choice, do not respond to a plain click, so the skin test has to move the mouse there first. Pages should sit in front of the player and take such clicks directly. The tests also need to tell the several sliders on screen apart reliably.

The skin test in J18 scrolls the settings page and then clicks at Screen.width - 4 on the "dark" row before World.Click("dark"). That extra click exists only because the player covers the right end of the page row. The test should not carry it. I plan to set the player's depth to kConstants.GUI_DEPTH_PAGE + 1 in the host scene setup, so it draws behind the pages. With that in place the extra click goes, World.Click("dark") alone has to produce OnUpdateDbinitData(settings, skin, dark), and the comment no longer mentions bringing the mouse to the row.

The player draws a slider of its own, so picking "the first slider" is no longer safe. In the volume test I narrow the search to sliders with rect.y < kScreen.rect.top, probably the volume control in the bar above the screen area. In the other test files I filter contrast sliders by width > 300. In one of them a drag scrolls the page, so the slider rect has to be read again before the second drag. These checks fix that the right control is dragged and the values come out as asserted (0.42 volume, contrast above 1.2).